The horizontal offset dependency property on WallEditorScrollViewer is registered under a mistyped name, "CurrentHorizontalOffsetOffset". It does not match its CLR field or its vertical counterpart. Bindings, styles or animations that refer to it by the expected name "CurrentHorizontalOffset" can fail. The registered name should be corrected.

The vertical property is registered as "CurrentVerticalOffset" for the field CurrentVerticalOffsetProperty. The horizontal one is registered as "CurrentHorizontalOffsetOffset" for CurrentHorizontalOffsetProperty, with "Offset" doubled by mistake. WPF uses the registered name for XAML lookup, for name-based bindings, for storyboard target paths and for matching the CLR wrapper. So anything that refers to "CurrentHorizontalOffset" probably fails to resolve or fails without an error. The fix is to register it under the name that follows the field convention. Renaming the field to match the typo would spread the mistake instead.

The type, the owner and the OnHorizontalChanged callback stay the same. I still need to search the project for the literal "CurrentHorizontalOffsetOffset" in XAML, in PropertyPath strings or in a CLR wrapper. Any such reference would break after the rename and must be changed to the corrected name. A useful test looks the property up by the name "CurrentHorizontalOffset", for example through DependencyPropertyDescriptor. It should also check that setting the property through a binding calls OnHorizontalChanged.